The SQLite app-data model snapshot does not include the minified host conditional expression entity. EF Core therefore believes that table is absent and would generate incorrect migrations. The snapshot needs to describe it, keyed by a long identity, so the model and schema stay in sync.

The snapshot already registers sibling minified entities under the ExpressionParser namespace, such as the one mapped to minified_hash and MinifiedSourceConditionalExpression. Each follows one pattern: a long Id generated on add, stored as INTEGER, used as the key, and mapped to a snake_case table. MinifiedHostConditionalExpression has no entry, so the next migration EF scaffolds from this snapshot would probably try to create or reconcile that table again. That points to the snapshot having fallen behind the model, not to the table being missing from the database.

I'll add the entity in alphabetical position before MinifiedSourceConditionalExpression. It copies the same Id configuration and maps to minified_host_conditional_expression. I'm only adding the Id key, matching its neighbours. If the entity has more properties or relationships, those would need to go in too, so I still need to check the class definition. The check that matters is that scaffolding a fresh migration afterward comes out empty.